The helper that checks whether a path is an existing directory has an unreadable name, `nof`. Every caller reads as noise, which makes the archive and path-validation checks hard to review. The helper should carry a descriptive name that says what it tests, and its behaviour should stay exactly the same.

`ArgumentFormatter.nof` reports whether a directory exists at a given path. Callers use it in several places. In `CreatePathError` it decides whether a target path is really a directory so it can return the "Target path refers to a directory" `ZipException`. The `ZipArchive` add path uses it the same way on an `UnauthorizedAccessException`. `ArchiveCompressor` uses it to validate the output folder and to decide whether to create an item's parent directory. `VirtualPathHost` uses it for the root check. Its sibling `FileExists` already has a clear name, so `nof` stands out. I'll rename it to `DirectoryExists` to match that sibling, rather than wrap it in a new alias that would leave two names for one operation.

This is a pure rename. Every call site has to switch in the same change or the build breaks. I still need to search for any remaining `nof` references, including reflection or string uses. Conditions and negations stay exactly as they are. Odd names like `nog` and `noi` are left alone for now. Existing tests covering the directory-versus-file error paths should pass unchanged.